Exporting a grid to Excel saves a workbook on the Desktop named after the grid and the current time to the second. When the same grid is exported twice in that second, which happens when one action writes two workbooks, the second file overwrites the first and a report is lost. Each export should produce its own file and keep the existing naming.

DataGridView2Excel builds the sheet from the visible columns in display order and then calls pkg.SaveAs on a path made from the Desktop, dgv.Name, an underscore, the current time as yyyyMMdd_HHmmss, and ".xlsx". The timestamp only has one-second resolution. Two exports of the same grid inside that second produce the same path, and the second save replaces the first. A settlement run that exports both the lines with messages and the credit balances is a likely case. The same grid can be exported twice in a row, which is why two reports can compete for one name.

I keep the timestamped base name and, if that file already exists, append "_2", "_3" and so on until the name is free. The first file keeps exactly the name it has today. Adding milliseconds to the timestamp would change every name and still not guarantee a unique one. Overwriting on purpose is the bug itself. The check-then-save has a small race with another process, but that is acceptable for a user-driven export. A test should export the same grid twice quickly and assert that the count of .xlsx files on the Desktop grows by two.